The tooltip label's edge adjustment misbehaves on any monitor whose working area does not start at the origin, such as a secondary screen or a work area shrunk by a taskbar on the left. There it nudges the tip at the wrong positions or misses real overflows. The horizontal check should respect the actual left and right edges of the working area.

Right now the code gets the working area from Screen.GetWorkingArea(this). It then tests x against 0 and x plus tipsLabel.Width against rcScreen.Width. Width is only a size, not a coordinate. On a monitor placed to the right of the primary one, x is already far past Width, so nearly every position counts as overflowing on the right and gets shifted left by half the label's width. On a monitor to the left, x is negative, so the tip gets pushed right every time. Comparing against rcScreen.Left and rcScreen.Right fixes both cases. On a primary screen at the origin the behaviour stays the same, because there Left is 0 and Right equals Width.

I am keeping the half-width shift as it is and changing only the bounds, so the scope stays small. The comment above the check needs rewording to match. A test should place the working area at a non-zero Left and check that an in-bounds x is left alone and that x values past either edge get adjusted. The vertical check later in the method probably has the same problem and is worth a look.